The Grasshopper kernel can't be built without the model-content types (GH_Hatch, GH_ClippingPlane, the annotation wrappers, ModelObject and the rest). The conversion dispatchers reference them unconditionally. The kernel should compile with or without that content, and GH_Light conversions must stay available in both builds.

In this file, the Writings region holds the public conversion dispatchers. ToGHLight and ToGHClippingPlane each switch on GH_Conversion and call their Primary variants. The dispatcher above ToGHLight, with its doc comment about Primary, Secondary and Both, sits in the same region. Apart from ToGHLight, these dispatchers reference wrapper types and Primary helpers that only exist when model content is compiled in. Once those types and helpers go behind MODEL_CONTENT, the dispatchers fail to compile in builds without it. Because ToGHLight sits between the other dispatchers, I can't fence the whole region in one block. I wrap the earlier dispatchers up to the end of the function just before ToGHLight, leave ToGHLight outside, and wrap ToGHClippingPlane on its own. This mirrors how ToGHLight_Primary stays unguarded between the guarded helpers.

Other files need matching guards. That covers the t_gh_* and id_gh_* entries in the type library, the GH_AnnotationBase unwrapping, the hatch, instance-reference and detail-view cases, and the GH_Hatch, GH_TextEntity and GH_TextDot formatters. Any remaining callers of these dispatchers outside the guard still need a look. A test should build the kernel with and without MODEL_CONTENT. It should also confirm that ToGHLight still dispatches Primary correctly in both builds.